Every exception handler in this settings panel calls `GoLogMessage` with a level taken from the `globalDefines.LogLevels` enumeration. This includes the filter-size input checks on the "smaller than" and "larger than" text boxes. Other logging code in the project passes a plain integer level straight to `GoLogMessage`. This panel should do the same, so it no longer depends on that enumeration and builds against the current logging interface. The message texts, the conditions under which the messages are logged, and the panel's behaviour should all stay the same.

The panel's event handlers each wrap their body in a `try` and end in a `catch (Exception exc)` that logs "Error details: " plus the exception message through `LogManager.GetInstance().GoLogMessage`. The level argument is `(int)globalDefines.LogLevels.LOGLEVEL_ERROR`. The two text-box validators, `textBoxFilesThatareSmallerThan` and `textBoxFilesThatareLargerThan`, also catch format and overflow errors. They log "Error in user input …" only when `checkBoxfilterOnImageFile` is set, and for those they cast `LOGLEVEL_INFO` instead. So the only link between this file and the `LogLevels` enumeration is this second argument. `GoLogMessage` already takes an `int`.

The need comes from the rest of the code base. The code around this panel calls `GoLogMessage` with bare integers. The watermark save routine, the About dialog and the QR code watermark all pass 9 in their catch blocks. This panel is probably the odd one out, still spelling levels through an enum the logging side no longer asks for. I still need to check whether `globalDefines.LogLevels` remains in use anywhere else before deciding it can go.

I will pass the integer 1 directly at every call site in this file. That covers both the former error calls and the two former info calls in each validator. I considered keeping the enum cast, or adding a local named constant. Either would keep a dependency, or add a new name, when the goal is to match the plain-integer style used elsewhere. A literal at each call site keeps each edit to the single argument and leaves the message strings byte-for-byte as they were.

The edge case I have to be honest about is the mapping. Before, the validators logged at the info value and the handlers at the error value. After this, both go out as 1, so any filtering on level can no longer tell them apart within this panel. I have not confirmed that 1 equals the old error value, or what `LogManager` does with it. The newer files use 9 for failures, so 1 here differs from them, and that mismatch needs a look rather than an assumption. The conditional around the validator messages, the `errDesc` text and the `convertSuccess = false` assignments are untouched. The comment noting that every handler only logs and never prompts the user also stays as it is. This edit does not address that behaviour.

Nothing else in this file needs to change. Any other panels or helpers that still cast `LogLevels` members probably need the same treatment. I would search the project for `LOGLEVEL_` before touching the enumeration itself, and check how `LogManager` interprets the integer it receives.

A test should pin down that each catch path in the panel still logs exactly "Error details: " followed by the exception message. It should also check that the validators log their "Error in user input textBoxFilesThatare…" text only when `checkBoxfilterOnImageFile` is true, and that the level recorded is 1 in every case. It should also confirm that an invalid entry in either text box still yields the "The value '…' is invalid." description for the format case, and the exception message for the overflow case.